Downloading a request file leaks a database connection whenever something goes wrong. If the file id has no row, the stored path cannot be fetched, or writing the response fails, the page reports the error but leaves the connection open. Repeated failures can drain the connection pool and break unrelated pages. The connection should be released on every path, whether the download succeeds or not.

Today the handler builds the query from the id, opens a SqlConnection and runs a reader with CommandBehavior.CloseConnection. It reads the first row, takes FilePath, fetches the bytes with a WebClient and writes them out as a PDF. The only cleanup is the con.Close() at the end of the try. Several things can throw before that point: rdr.Read() returning false when the id has no row makes rdr["FilePath"] throw, DownloadData can fail on a bad path, and BinaryWrite can fail. When any of them does, the catch runs, con.Close() is skipped, and the reader is never closed either, so its CloseConnection flag does nothing. The connection stays checked out until the garbage collector gets to it.

I'll put the connection in a using block around the whole body. That releases it on success and on exception alike, and the catch stays as it is. A finally with con.Close() would also work, but using is the usual form and keeps the scope tight. The existing con.Close() can stay inside, since closing before dispose is harmless. The reader, command and WebClient are still not disposed, which probably matters less once the connection is released. A test should request a download for an id with no row many times in a row, then check that a valid request file still downloads and that other pages still reach the database.